In the two places in this forms code that look for the open UI view showing the active view, the loop variables have misleading names. The collection of open views is called `array`, and each single view in it is called `views`. A reader easily takes one item for the whole collection. The names should say what each thing holds, with no change to behaviour, so the logic is easier to review.

Both blocks take `doc.ActiveView`, get the open UI views from `uiDoc.GetOpenUIViews()`, and loop over them. When a view's `ViewId` equals the active view's `Id`, the code stores that view in `uiView`, calls `ZoomToFit`, starts the "DLS_Fix" transaction and regenerates the document. The comment in the first block says the break means the transaction starts at most once. The logic is sound. The trouble is only naming: `array` tells nothing about what it holds, and `views` is plural for one element. That makes the equality check and the `uiView = views` assignment read as if a whole collection were being compared or assigned.

I'll rename `array` to `openViews` and the loop variable to `openView` in both copies, so they stay consistent with each other. I'm keeping `uiView` as it is, since it already names the chosen view clearly. Pulling the duplicated blocks into a shared helper would go beyond a naming fix, so I'm not doing it here. The names are local to each block, so nothing outside needs to change. No behaviour changes, so existing tests covering the DLS fix flow should pass unchanged. The real check is that it compiles and that the transaction still starts only for the matching view.